In the web helper methods that talk to the server (the ping, the GET-style requests and postWeb), the variable holding the request address is called postData. It holds no posted data, only the server address with the endpoint path appended, or an absolute address passed in by the caller. The name is misleading, especially in postWeb, where the real body is a separate byte array. Please rename it so it says what it holds. No behaviour should change: the same address must be built and requested in every method.

Each request helper builds a string from Properties.Settings.Default.serverAddress plus an args suffix. The ping builds it with the fixed "ping.php", and one helper uses args directly when absolutePath is true. The string is then passed to WebRequest.Create and cast to HttpWebRequest. In every case the string is named postData, although it never goes into a request body. In postWeb the actual payload is the byteArray parameter. Someone reading postData there could easily think there are two payloads, or that the string is written to the request stream. The name is simply wrong about what it holds.

I'm renaming it to url in all four places: the ping method, the method with the absolutePath branch, the plain GET-style helper, and postWeb. I considered a more specific name such as requestUri or endpoint, but url is short and accurate, and it matches how WebRequest.Create is used. I also considered building a Uri object so the value is checked early. That would change behaviour, for example by throwing at a different point for malformed addresses, and it goes beyond a naming fix. So I'm keeping the string and leaving the concatenation exactly as it is. That includes the two-step assign-then-append form in the helpers, so the change stays purely mechanical.

The edge case to watch is a stray reference left under the old name. Each method declares postData locally, so a missed use would either fail to compile or, worse, bind to something else in scope. I'll make sure nothing else in these methods or in the class is named url that the new local could shadow or clash with. The absolutePath branch needs both assignments renamed. The timeouts, the TLS 1.2 setting, PreAuthenticate and the Authorization bearer header stay as they are. This goes with similar renames elsewhere in the project, for example rowIndex and sourceId, but those are separate.

There is no logic to test as such. A useful check is that each helper still requests the same address: serverAddress followed by args, or args alone when absolutePath is true, and serverAddress plus "ping.php" for the ping. A successful build plus one ping and one postWeb round trip against a test server should confirm nothing shifted.